The tests never cover My Page's event button when the player has not yet entered the current event. A first press should send the entry request for that event and show the entry confirmation. The button label should then change, and a second press should open the event colosseum in event mode. This is the path most players take, and it is untested today.

The existing tests in this file start from a helper, OpenShinou, that goes straight into the event colosseum. That skips the step where an unentered player taps the My Page button and gets entered. I want one test that logs in and checks that shinouButtonLabel first reads MYPG_SHINOU_ENTRY. It then presses the menu entry named "Shinou" and waits until colosseum/event/entry/ has been requested and the loading screen is gone. I'll check that the request carries evid 12, that entryConfirmMessage reads MYPG_SHINOU_ENTRIED, and that the label becomes CMN_SHINOU. A second press must reach SceneId.Colosseum, with Colosseum.bootParam set to mode SHINOU and eventID 12. OnPressMenu probably looks up a GameObject by the button's name, so I create one named "Shinou" first.

This depends on login staying quiet. Host.LogIn now answers the first home/ with the plain data file unless bonuses are asked for or the test has set home/'s reply, so no bonus popup gets in the way of the presses. If the test fixture's home/ data already marks the event as entered, the first step will fail, so I should check that file.